Zone and channel ids are stored as plain ints in the configuration model. The radio side reports and selects zones and channels as 16-bit unsigned values. The model should carry ids in that same width, so values move between configuration and radio without casts, truncation or negative ids.

Today Zone and Channel each hold a public int id, and their constructors take an int. The MotoTrbo controller works in ushort for channel and zone: its Zone and Channel properties, and its channel-zone change and call-status delegates, all use ushort. So every comparison or lookup between a configured Zone or Channel and what the radio reports needs a conversion. An int also allows negative or out-of-range ids that the radio can never use. I am changing the field and the constructor parameter to ushort in both classes rather than casting at each use site. The type should say what the radio accepts.

Callers that build these objects with int expressions will probably stop compiling and need explicit ushort values, so they need a check. Serialized settings, such as the ICU settings carrying Zones, probably depend on the field type, and the serializer's handling needs a look. A test should round-trip a Zone with channels through serialization and keep the ids intact.